In a details list view under a German culture, clicking a date column header sorts dates such as 03.02.2024 as if they were large numbers, not by date. Date columns should sort chronologically and number columns numerically, whatever the regional settings.

The column comparer tries double.TryParse on both cells before it tries DateTime.TryParse. The plain overload allows thousands separators in the current culture. In de-DE the period is the group separator, so "03.02.2024" parses as 3022024 and "15.11.2023" as 15112023. Two dates therefore compare as numbers and never reach the date branch. I'll pass NumberStyles.Float with CultureInfo.CurrentCulture explicitly. That keeps the sign, the decimal comma and the exponent but rejects group separators, so dates fall through to DateTime.TryParse. Reordering the checks to try dates first would be riskier, because short numbers might then parse as dates.

The trade-off is that a cell like "1.234" no longer parses as a number. Such a column would fall back to date or text comparison, and I accept that. A test should set the thread culture to de-DE. It should check that a quantity column sorts 7, 12, 120 and that a date column sorts 15.11.2023, 03.02.2024, 01.06.2024.